The NGListBox control treats system values as row positions. UpdateDisplayValue and ResetToDefault convert the value to an integer and use it as the selected index. Non-numeric values therefore throw, and numeric ones can select the wrong row. Assigning a second parameter to the control also appends its values after the old rows instead of replacing them. The list box should select the row that belongs to the given system value and show only the current parameter's rows.

Today UpdateDisplayValue sets lstDisplayValues.SelectedIndex to Convert.ToInt32(Value), and ResetToDefault does the same with CurrentObject.DefaultValue.Value. Both assume the system value is also the row position. ParaValues is keyed by system value, so any key that isn't "0", "1", … either throws FormatException or lands on an unrelated row. In ResetToDefault the throw happens before SetCurrentValue, so the current value is never reset. Separately, CurrentObjectPropertyChanged only appends to lstDisplayValues.Items and never clears them, so a second CurrentObject stacks its rows onto the first object's rows.

I'll look up the value's position among ParaValues.Keys and use that index. This assumes the rows are added in the same enumeration order as the dictionary. The property-changed loop probably iterates ParaValues to add them, but I should confirm that. The same position lookup is being applied to the combo box's ResetToDefault, so the controls stay consistent. Parsing the key as a number would keep the current mismatch. A value that matches no key gives IndexOf −1, which clears the selection instead of throwing. That seems acceptable, but it is worth noting. I'll clear Items at the start of the property-changed handler.

Tests should cover non-numeric keys, numeric keys that don't equal their position, a default that selects the right row and is then stored as current, and reassigning CurrentObject leaving only the new rows.